When an attachment is rejected, its whole group's links are cleared. But the visit procedure order actions and record disclosure audits that point at the group keep their link. Rejecting should clear the group from those records, as it already does for the group's other references.

Today the rejection code rejects every member of the attachment's group. Each member gets its own rejected-folder entry and loses its group link. Only after that loop do UpdateVisitProcedureOrderAction and UpdateRecordDisclosureAudit run. Both of these look up their rows by the attachment's group uid. By the time they run, the loop has already cleared that uid, so they probably find nothing. The order action and the disclosure audit keep pointing at the group, which is then deleted if it has no members left. The fix is to call both updates right after capturing attachmentGroup and before the loop, while the group link still exists.

I could capture the group uid and pass it in instead. That would mean changing both helpers' signatures, so I'll simply move the calls earlier. UpdatePersonPhotoOrDriverLicenseIfNecessary works by attachmentUid, so it stays where it is. A test should set up a group holding one attachment, an order and a disclosure audit that references the group. It should then reject the attachment, expect an empty reason, and check that the audit's AttachmentGroupUid is Guid.Empty.